The model layer still uses the old change-type vocabulary and the old filter-parameter names, while the repository helpers now classify revisions with ChangeType (DELETE and RENAMED count as removed) and take a skip_removed option. Writing a file, creating a folder and copying a subtree should keep recording add-versus-update correctly and keep filtering removed entries as intended. They should also build against the unified vocabulary.

Today the write path and the folder-creation path both tag a new FileRevision as ChangeType.EDIT when operation.latest.Exist() holds, and ChangeType.ADD otherwise. The copy path asks _db.Latest.AllNested for the current files under the target, keyed by File.path, using include_deleted. It asks _db.Revision.AllNestedOptimized for the source tree using include_rename_and_deletes. The repository side has moved to one ChangeType enum: SkipRemoved and IsRemoved now test against DELETE and RENAMED instead of the old Removed/RemovedInverted values. The update kind is probably named UPDATE there, and the filters now take skip_removed. So this file has to follow, or it no longer compiles. The existence check and the ADD branch stay as they are. Only the name of the update kind changes.

The parameter rename is the part I cannot do mechanically. include_deleted and include_rename_and_deletes read as the opposite of skip_removed. So before I settle which booleans to pass, I need to look at what AllNested and AllNestedOptimized actually do with the new flag. Other callers of these helpers probably need the same review. A test should pin down three things. First, a new file gets ADD and an overwritten one gets UPDATE. Second, to_update excludes or includes deleted and renamed entries as intended. Third, a copy carries over, or leaves out, deleted and renamed source entries on purpose.